The LOWESS smoothing study draws its curve wrongly whenever a series' X values are not already in ascending order. The smoothed points end up plotted against the wrong X positions, and the line zigzags instead of following the data. A series with no points can also throw an error during calculation. The smoothed curve should line up with the correct X values whatever order the input has, and an empty series should be handled without failing.

For each series, the curve calculation copies `DataX` and `Data` into `x1` and `y1` and sorts both together with `Array.Sort(x1, y1)`. It then runs `lowess` on the sorted arrays, so `PrivateCalculatedCurve[i]` comes out in ascending X order. The paint method, however, passes `Calculators[i].DataX`, the original unsorted X values, alongside that curve. As a result every smoothed Y is drawn at whatever X happened to sit at that index in the input. Sorted input hides the problem; unsorted input scrambles the line. The simplest fix that keeps the two arrays consistent is to keep the sorted `x1` for each series in a new `PrivateSortedX` array, allocated next to the other per-series arrays, and to paint against it. I could re-sort or re-copy at paint time, but the sorted array already exists, so storing it costs nothing extra and cannot drift from the curve.

Separately, `lowess` handles `n < 2` by writing `ys[0] = y[0]`. When n is 0 that indexes past the end of empty arrays, which probably throws. I'll assign only when `n == 1` and still return false for both cases. A test should feed a series with shuffled X values and check that the painted X/Y pairs match the smoothed result over sorted X. It should also cover series of length 0 and length 1.